The X file writer no longer builds against the reworked writer base and the renamed format and representation enums. Every writer is now supposed to state its file extensions, display descriptions, supported formats and multiple-representation capability up front, and to receive its texture cache from whoever creates it. The X writer should do the same for its six targets: FS2004 scenery, FS2004 aircraft, FSX, P3D v2, P3D v4 and P3D v4.4. It should also use the new enum names, so that export dialogs and the shared writing logic can list it and treat it correctly.

At present the X writer picks its output flavour in a switch over ShortFormat values named Fs2004XScenery, Fs2004XAircraft, P3DX, P3DX44 and P3DX45. Each case sets _xVersion, and the FS2004 aircraft case also sets _isFs2004Aircraft. Write then branches on the same values to split the output into per-representation files for FS2004 aircraft and scenery. The aircraft file naming uses NodeRepresentation.Exterior and Interior, with an empty prefix and "interior_" respectively, and a "shadow_" prefix for Shadow. Those enum members have been renamed across the project. The shared writing code already tests Shadow, External and Internal, so this file is now out of step with it.

The second need comes from the base class. Sibling writers such as MobWriter, FscWriter and BglXWriter now pass parallel arrays of extensions, descriptions, ShortFormat values and MultipleRepresentationSupport to the base, and they take an ITextureCache in their constructor instead of finding one themselves. The X writer needs the same kind of constructor. Its six entries are all "x", and each has a readable description. The formats in order are X_9_SCENERY, X_9_AIRCRAFT, X_X, X_P2, X_P4 and X_P44. I keep the arrays index-aligned because the base probably pairs them by position, so a shift would mislabel a format in the UI.

For representation support, FS2004 scenery gets ExternalShadow, since it writes an exterior file and a "_shadow" file. FS2004 aircraft gets Full, since it writes exterior, interior and shadow files per LOD. The FSX and P3D targets get None. This matters because the shared writer checks for ExternalShadow to decide whether to strip the internal model and keep the external one. If I declared the wrong value, a model could silently lose its interior or shadow.

The rest is mostly renaming, with no change in behaviour. Fs2004XScenery becomes X_9_SCENERY and Fs2004XAircraft becomes X_9_AIRCRAFT. P3DX, P3DX44 and P3DX45 become X_P2, X_P4 and X_P44, and they keep their current targets of P3DV3, P3DV4 and P3DV5. Exterior becomes External and Interior becomes Internal. The file prefixes and postfixes stay as they are, so files written before and after this change keep the same names. X_X has no explicit case, so it goes to the default branch of the switch. I should check that this default really produces the FSX variant and does not throw. I am also dropping the two exception-namespace usings, since nothing in this file probably needs them any longer. The compiler will confirm whether that holds.

The constructor stores the injected cache in _textureCache, which is probably an existing field used by the texture-writing paths. Wherever an XWriter is created, whether in a writer registry, tests or tools, the call needs to be updated to pass a cache. BglXWriter already does this for its MDL sub-writers, so I need to look for other places that use a parameterless constructor.

A test should create an XWriter with a stub texture cache and check that each supported format reports the extension "x", its matching description and the expected representation support. It should also check that each format selects the intended FsVersion, and that X_9_AIRCRAFT sets the aircraft flag. For GetHighestLodFileName, it should check that a model with an External representation gets a name without a prefix. A model with only Internal should get the "interior_" prefix at its highest LOD.